The static font field on Game1 is called fontArial, but the font it loads is the "MSゴシック" asset, not Arial. Every HUD, result, stage-select and save message draws through that field, so the misleading name spreads across the codebase and will confuse anyone who later changes or swaps the font. The HUD drawing code also has confusing local names: chipWidth is really the x position of the coin counter, and tensaiNum is a one-use temporary. These should read clearly. Nothing on screen should change in position, text or timing.

Right now the HUD draw in this file calls Game1.fontArial for the decimal point between the seconds and tenths, for the "Mugen" label when there is no time limit, for the "SCORE : " line, and for the "×" next to the coin icon. In Game1 that field is a public static SpriteFont that gets loaded from Content.Load<SpriteFont>("MSゴシック"). The name says Arial and the asset is a Japanese gothic face. Nothing is broken, but the name is wrong. The obvious fix, renaming the asset to match the field, is not available: the comment at the load site says the content item must keep that exact string. So the field name is what has to change. I'll call it font, a neutral name that won't go stale if the face changes again.

Renaming a public static field means every reference has to move together, or the build breaks. In this file that is each DrawString call and the MeasureString("") used as the origin in the same calls. The time-result screen, the "SAVE COMPLETED!" message, and the stage-select labels ("STAGE ", the mode names, BEST TIME, HI SOCRE) also use it, and probably more places do too. After the rename I'll search the whole project for fontArial and rely on the compiler to catch any I miss. The origin expression stays MeasureString("") / 2 everywhere, so glyph placement doesn't move. I'm keeping the "HI SOCRE" text exactly as it is, because this is meant to be a rename only.

In the coin-score block, chipWidth = 750 is the left edge of the coin display. It places the mapchip[13] icon at +10, the "×" at +50, and the three digit cells at +70, +85 and +100. It is not a width, so I'll call it coinX. tensaiNum holds (coin % 100) / 10 and is used once, for the tens digit. I'll inline it as coin % 100 / 10. In C#, % and / have equal precedence and group left to right, so that is still the tens digit. For example, 47 gives 4, matching the comment above about drawing 0, 4, 7. The hundreds digit stays coin / 100 and the ones digit stays coin % 10. I'm leaving the score formula and its clamp at zero alone.

While I'm cleaning up names, the result screen has a few similar spots. A bool flag that tracks whether the menu selection moved is clearer as changeFlag. In timeResultdraw, a flag that only mirrors sride > -20 can become the condition itself. The slide logic then reads the same: step 30 left and stop at -20. A num temporary for the best-time hundreds digit can be inlined as hiscore % 1000 / 100, again relying on left-to-right evaluation.

One edge case to keep in mind: coin values of 1000 or more would index past the digit strip through coin / 100. That behaviour is the same before and after this change, so I'm not touching it here.

To verify, the project has to compile with no remaining fontArial references. Then a quick check that the HUD, the result screen, stage select and the save message look the same as before. For coin counts I'd compare values like 0, 7, 47 and 123, and make sure the three digit cells show the same glyphs. On the result screen, the digits should still slide in and settle at the same spot.